A job scheduled for later does not keep the "ask before overwriting" choice that was set when it was scheduled. The choice is read only when the job actually runs, so unticking or ticking the box in the meantime changes how an earlier job handles existing files. Each scheduled job should keep the overwrite-asking setting that was in effect when it was added.

Right now `Transfer` starts with `ask` set to false. Inside its `Ui` callback it reads `scheduleCheckBox1.Checked` at the moment the worker starts. For a job that runs immediately this works. For a job in the jobs list that waits until its time, the checkbox may have changed in between, so the user's choice at scheduling time is lost. The fix is to capture the setting in `AddJob` on the `Job` itself, next to `Move` and `When`. `Transfer` then reads it from the job and no longer reads the checkbox. Reading it on the UI thread at run time is exactly the bug, so moving that read earlier is the only sensible option. The `Job` summary comment should mention the new field.

The existing scheduled-job test never met an existing file, so it cannot tell the difference. I'll extend it. It writes an "old" file into the target first, schedules with the box ticked, then unticks it before polling. It checks that the file still holds "old" while the job waits. When the job comes due, the test expects the conflict panel anyway, answers it with `conflictButton1_Click`, and checks that the new content has replaced the old.